At present the gbXML building import turns every room of the file into its own zone, and the aufgenommenes Gebäude records each room's origin by looking for a zone with the same name as the room. That ignores the zones the file already defines (zoneIdRef). It also ignores any regrouping the user does in the import mask or the catalogue editor. Wanted: rooms are grouped into zones according to a zone plan that starts from the file and applies the user's plan steps. The recorded origin then points each room to the zone of its plan zone. When a project file is present, the mask also offers a suggested profile for the single-zone case.

Today EinfuhrHerkunftSchreiben builds a dictionary from the project zones' Bezeichner to their Id. It keeps only the rooms whose Name appears in that dictionary and writes a "Space" → Zone mapping for each one. This worked only while every room became a zone under its own name. Once the editor builds zones from a zone plan, so that several rooms share one zone named after the gbXML Zone or a user-created zone, room names and zone names no longer line up. Most rooms would then get no mapping at all, or a room could wrongly match a zone that happens to share its name.

The zone plan lives in a separate partial file. It takes the room's zoneIdRef, or the room itself if it has none, and then replays plan steps such as ANLEGEN, LOESCHEN, ZUORDNEN and UMBENENNEN. I want a helper there, EinfuhrRaumzonen, that maps each room's Kennung to the Bezeichner its zone carries in the editor. The origin code then looks up the room's zone through that helper instead of through r.Name. It keys on Kennung, not Name, because room names in gbXML do not have to be unique, while Kennung is what the Quellzuordnung stores anyway. If a room has no entry, the lookup falls back to an empty string and the room is skipped. That matches the old behaviour of dropping rooms with no matching zone.

To replay the same steps the user saw, the import state (Einfuhrzusatz) has to keep the plan steps of the last reported result, plus the suggested single-zone profile and whether to apply it. I am making Einfuhrzusatz partial so these fields can sit next to the zone-plan code instead of swelling this class. When the project file is removed, Einzonenprofil must be reset together with Gegen, Projektdatei and Aufbauquelle. Otherwise a suggestion from a file that is gone would remain. The result that holds Standpruefung also gets an Einzonenvorschlag computed from zusatz and gegen, so the mask can show the suggestion right after the project file is read.

Some edge cases still need a look. First, the editor's Bezeichner for a plan zone has to be the same string EinfuhrRaumzonen returns, including after an UMBENENNEN. Second, several project zones can share one Bezeichner. The existing GroupBy(...).First() then picks the first Id, and I keep that as it is. Third, a room whose zone was deleted becomes its own zone again, so it should still be mapped. I also still need to check where zusatz.Planschritte is set, probably when the Uebernehmen result arrives, and whether the mask's Zuordnen path keeps it current.

Tests should cover several cases. A gbXML file with two rooms in one Zone should map both rooms to that single project zone. A room without zoneIdRef should map to a zone under its own name. A renamed or newly created plan zone should still be mapped after the plan steps are applied. After the project file is removed, no Einzonenprofil should remain.